The snap targets cannot say how far they lie from a base point along a given direction, so snapping to parallel base planes and scoring targets by distance cannot be built. Faces also lack a global centre and unit normal. In addition, the vector read/write calls in the brep-local data are passed a "precision" argument, and a comment claims the stored values are rounded. Wanted: each target kind reports its global centre and a signed distance along a direction, and the serialization calls say plainly that they store three components.

Each target's BrepLocalData writes and reads its vectors with writer.Write(in v, precision: 3) and reader.ReadVector3d(precision: 3). The face carries a comment saying the values come back rounded. My reading is that the 3 is a component count, not a number of digits, so both the argument name and the comment are probably misleading. I want to name it dimension and make the comment say that all three components go through. This has to match on both the write and read side for the face, the linear edge and the point-on-edge, or the byte layout drifts. It still needs a look at the BinaryWriter/BinaryReader extensions to confirm the overload takes that name. In GetOutlines the face corners A to D are Vector3f, read with ReadVector3f. The combined transform works on double vectors, so each corner needs an explicit GetVector3d() before TransformPoint.

The new work is a signed snap distance, wanted by the base-plane set and the scoring. The scoring weighs targets by target.Center against the camera, and PlanarFaceSnapTarget has no Center yet. For it I mirror the point target: leaf-to-world TransformPoint, then PointFromModelToGlobal. The face also needs a global unit normal. A normal is a direction, so I concatenate leaf-to-world with the model-to-global transform, the same way GetOutlines already does, use TransformVector, and normalize afterwards because the combined transform may scale.

GetSnapDistance(basePoint, direction, angularTolDegrees = 0.01) means something different for each kind. A face has one well-defined distance only if its plane is perpendicular to the direction. So the test is |GlobalNormal·direction| against cos(tolerance): below it gives null, otherwise (Center − basePoint)·direction. Taking the absolute value lets faces whose normals point against the direction count too, and the sign of the result comes from position, not from the normal.

An edge has one distance only when it lies perpendicular to the direction. I take its global endpoints from the existing GetOutlines into a two-element stackalloc span, so I should check that the edge's GetOutlines writes no more than two points. The test is |e·d|/|e| against sin(tolerance). The edge Center is the midpoint of the two globally transformed endpoints. A zero-length edge would divide by zero, so it falls back to the distance of its single point. A point target always has a distance. I could have put the tolerance test on the interface with a per-kind "axis", but the three rules differ (parallel normal, perpendicular edge, none), so a small method per class reads more clearly.

Both the dot product in the tolerance test and the returned distance assume that direction is a unit vector. GetSnapDistance does not normalize it, so callers must pass a normalized one; the set's Normal probably is, but that needs checking. Tolerances are in degrees and converted to radians inline, the same as the base-plane code in the set.

Tests should pin down the following. A serialize/deserialize round trip keeps all three components of each vector unchanged. A face facing along or against the direction returns the same signed offset, and a face tilted beyond 0.01° returns null. An edge perpendicular to the direction returns its midpoint offset, and a slightly tilted one returns null. A degenerate edge returns its point offset. A point returns a value for any direction. The face's Center and GlobalNormal also need a check under an instance transform that scales and a non-identity model-to-global transform.